Starting the card flow does not refresh the local item store today: items that exist only locally survive it, while a full replication from the items screen removes them. The card flow should leave the store fully replaced, and scanning a code that is not stored locally should still close the card.

Right now two tests cover this. ReplicationFullReplacesAndUpdateKeeps checks that an update replication (LoginActivity with UpdateReplication=true) keeps a locally inserted "LOCAL" item, and that running the Items script again removes it. CardClosesWhenTheScannedItemIsNotStoredLocally runs Card, empties the store with DeleteAll, and expects a scan of 5701234000012 to return to MenuActivity. Neither test says what happens to local-only items when Card starts. Once the card flow performs a full replication, Card itself is enough to show the "full replaces" half.

I merge the two tests into LocalStoreUpdatesKeepFullReplacesAndScansNeedIt. After the update replication keeps LOCAL, running Card should leave GetItem("LOCAL") null. Then emptying the store and scanning still has to land on MenuActivity, which shows that scans look only at the local store. The card startup code, probably in the other files, has to trigger the full replacing replication. I still need to check that doing this on every card start does not disturb the Items and Job scripts.